When a return-in (退入单) audit fails, the form still shows "审核成功！" and the in-memory order stays marked as audited. Its check state should only stay set when the audit really succeeds. On failure the user should get a warning so a failed audit is never reported as a success.

Right now the form sets Model.ChkState to true before calling the service, because the service expects the model to already carry that flag. It then builds one batch record per row of the grid's List<JXC_Trd_RtnInList> and calls rtnService.Audit(Model, listbatch). It ignores the return value and goes straight on to "审核成功！". If Audit returns false, the user is told it succeeded and the model is left with ChkState true. An exception from building the batches or from Audit also leaves the flag set.

I keep setting the flag before Audit, since the service relies on it. The batch building and the Audit call go inside a try. A false result resets ChkState, shows "退入单审核失败!" and returns before the success message. A catch resets ChkState and rethrows, so existing error handling still applies. A test should check both paths: a false return and a thrown exception each leave ChkState false with no success message.